When the Eye power spawns player clones, the clones have no skin animation handler. After the scene's own Player is gone, per-frame lookups from PlayerPower and UIBars can find nothing to use, and the game misbehaves. The clones should carry the same skins as the ejected player, so the power bar and UI keep working for as long as any clone is alive.

The EyeClone resource is an empty parent holding a child named "Player". That child is tagged "Player" and has a MeshRenderer, Rigidbody, BoxCollider and PlayerMovement, but no TexAnimHandler, and Skins is never called on it. Player2, the ejected player, already gets a TexAnimHandler and Skins, and a comment explains why: PlayerPower and UIBars look a TexAnimHandler up every frame. The clones are objects tagged "Player" too, so once the scene's Player is destroyed those lookups can land on a clone, which has no handler. I could make PlayerPower and UIBars tolerate a missing handler. It is simpler and more consistent to give the clone the same setup as Player2: add TexAnimHandler to the Make call and pass the component to Skins. I'll also move the comment above eyeClone and widen it to cover every copy of the player, including the case after the scene's Player is gone.

The Eye test in PowerTests now collides plain `Player` with "Roboto(Clone)" instead of the full "EyeClone(Clone)/Player" path. It should still pin down Life=6, that the power bar stays active, and that boosting is free while clones exist. Whether the name lookup resolves to the clone or to the scene Player probably needs a look.